When a fighter's hit leaves an enemy alive, only the enemy's own-HP trigger fires. Its HP-skill trigger does not, though it does when skill damage goes through NpcChange. As a result, HP-triggered enemy skills never cast off these hits. Surviving hits should fire both triggers, whatever dealt the damage.

In FighterLogic, after a hit, a surviving enemy (hp > 0) gets a direct call to InitiativeEnemySkillManager.freeQualification with enemyHpTrigger only. EnemyItemManager.NpcChange fires both enemyHpTrigger and enemyHpSkillTrigger for a survivor. So the HP-skill trigger is skipped for this path, which is the bug. I could add the second freeQualification call here. But then two places would list the surviving-hit triggers, and they could drift apart again. Instead I'll put both triggers behind one public method on EnemyItemManager that uses its mSkillManager. NpcChange will call it, and FighterLogic will call it in place of reaching for the component itself.

The hp > 0 check stays at each call site, and the death path is untouched. A test should pin down that a surviving hit from this path fires both triggers, so an HP-skill-triggered enemy casts. It should also check that a killing hit fires neither.